The custom-filter value types and filter elements have drifted apart across the list screens. Agents use DateTimeInUtc, Int, EntityExpandoDynamicLinq, ArrayOfEntities and Decimal. Work queues use CommonEnum and Name, tasks use Navigation and WorkDefinitionEntity, and workflow history uses Date. The same kind of filter has a different name on each screen, and status elements are named per screen, such as AgentStatus. This makes the shared filter contract hard to keep consistent for the client. Every expression builder, including the agents one, should use one small shared vocabulary of value types and generic element names. The clauses they produce should stay the same.

Today the agents builder switches on value types that belong only to it. DateTimeInUtc shifts a parsed date back by the runtime time zone offset and writes it as round-trip text. If the value does not parse, the row adds nothing but still adds its AND joiner. Int is the agents-view fast filter. Inside it, the AgentStatus element makes NotActive also match agents with no current status. EntityExpandoDynamicLinq does case-insensitive Name comparisons on related entities. ArrayOfEntities handles AccessGroupId as comma-separated text and otherwise uses an Any(it == n) clause. Decimal appends an equality on ToNumberLiteral of the value, which throws FormatException for null or non-numeric values.

The shared vocabulary is being settled across the work queue, workflow history and task builders. It consists of DateTime, Select, SelectOrString and SelectOneOf on the value-type side, and generic elements like Status on the element side. This builder has to move to those names too, so I rename each case label and leave the case bodies alone. DateTimeInUtc becomes DateTime, Int becomes Select, EntityExpandoDynamicLinq becomes SelectOrString, ArrayOfEntities becomes SelectOneOf, and AgentStatus becomes Status. Keeping the bodies intact means the generated expression text does not change for callers sending the new names. I could keep the old names as aliases in the switch, but that would keep the fragmentation alive.

The Decimal case goes away. I assume the enum no longer has a separate Decimal member, and numeric rows arrive as Number. That is a behaviour difference worth noting. Under Number a null value is treated as 0, where Decimal threw, though non-numeric text still throws. Any caller that relied on the throw needs a look. The comment above the fast-filter case still says "Int rows", so it is stale unless I reword it.

Other files must change with this: the enum definitions, the other builders, and whatever client or serialized filter payloads still send old names. Tests should pin down several things for DateTime, Select, SelectOrString and SelectOneOf. DateTime should keep the offset shift and round-trip format, and unparsable text should leave only the joiner. Select with Status and NotActive should still include agents with no status. SelectOneOf on AccessGroupId should produce all four comma positions. Number should handle null as 0.